In `CreateTFare`, every step of opening the SQLite database and running its queries goes through small static helper classes: `ConnectionFactory3`, `ConnectionPasswordSetter`, `ConnectionOpener`, `CommandFactory2` and `ReaderFactory`. Their names say little, and a reader has to open each one to learn that a connection is being opened or a reader executed. The same pattern runs through the other SQLite index code. I want these methods to use the SQLite connection, command and reader directly so the data access reads plainly. Behaviour must not change: same queries, same password handling, same index output.

`CreateTFare` builds a connection string from `StringTable` lookups and the source file path. It creates the connection through `ConnectionFactory3.Create`, with a second argument of `true`. If `SQLPassword` is non-empty, it sets the password through `ConnectionPasswordSetter`, then opens the connection through `ConnectionOpener`. On the `CompactDB` path, it builds a command through `CommandFactory2.Create` and gets a reader from `ReaderFactory.Execute`. The non-compact path builds its command text from `CountyDescriptionFormatter.Compose` and uses the same two helpers. Each helper looks like a one-line pass-through to the matching SQLiteConnection or SQLiteCommand member, with names that make the code harder to follow than the API it hides.

My plan is to call the SQLite types directly. That means the `SQLiteConnection` constructor with the same string and the same `true` argument, then `SetPassword`, `Open`, the `SQLiteCommand` constructor, and `ExecuteReader`. I considered keeping the helpers and only renaming them. That would still leave a layer that adds nothing, so removing the indirection is cleaner. Before I do this, I still need to check each helper body. If any of them does more than forward the call, for example by setting options or catching errors, that logic has to move inline or it is lost.

Ordering matters. The password has to be set before `Open`, and the `using` declarations must keep disposing the reader before the command and the command before the connection. A direct swap keeps the statement order, so both hold. The command text is untouched: the `StringTable` lookups, the `filter` handling, the `_incAlias` branch that passes null, and the `AddressTextNormaliser` replacements all stay as they are. The `eventHandler` registration also stays where it is relative to the read. I am only touching the call sites, not the string building. Other classes follow the same pattern, such as `AddressItemFactory.Create` and the parameter and scalar helpers under `m_containsCommand`. They should be converted the same way, and once nothing references the helpers they can probably be deleted.

A test should run `CreateTFare` on a small fixture database and compare the result with the current output. It should cover `CompactDB` true and false, a null and a non-null `filter`, and an empty and a non-empty password. The record notifications reaching `eventHandler` should also match in count.